The bridge trader class mixes several behaviour bugs with field and helper names that nobody can read, which makes the bugs hard to see and fix.

The pricing-server address list probably comes out empty, because the addresses are not built with a scheme. The site address is not reliably cut back by one trailing "/". The bridge-trader path suffix is removed from every URL, whether or not the URL ends with it.

Wanted: correct pricing-server addresses, a site URL without a trailing slash, suffix stripping only when the suffix is really there, and clear names throughout, so each property visibly says which setting it reads.

Most properties in this part of CBridgeTrader read a setting through one helper call, JKRYWyXolQaCsBXHQzqHtPAOcAni. It passes an XmlDocument field and a module constant whose names are unclear. Integer and boolean settings go through two other opaque helpers, and the logger, remote, connector, locales and report categories sit in opaque fields. With those names I cannot tell from ChatURL or SessionID which tag it reads. That is how the real bugs below have stayed hidden.

Those bugs are concrete. getPricingServers builds each candidate as "/" followed by the server, "/scripts/fxb/", the key and "/fxbprices", then calls Uri.TryCreate with UriKind.Absolute. A string starting with "/" probably does not parse as an absolute address the remote can use, so the list is likely empty. That list goes straight into the CPricesRemote constructor, which connects to the first reachable pricing server, and those servers are TCP remoting endpoints. The fix is to build the addresses as tcp:// followed by the server. The current behaviour is kept: an address that does not parse is skipped, and the first server stays ahead of the second.

StripBtPath tests EndsWith(""), which is always true. So it always removes the length of "/elsymfxb/bt" from the end of any URL, and on a URL shorter than that the Left call would get a negative length. It has to test the real suffix, lower-cased, and leave other URLs untouched. In SiteURL, the character compared before trimming is unclear. The comments say at most one trailing character is trimmed, and GetPage relies on the site address having its trailing character trimmed. So I compare against "/" and keep the fallback to the stored site URL when the setting is empty.

For the names I am not adding wrappers or aliases; I am renaming. The settings document becomes m_xmlResponses, and reads go through GetConfValue, GetIntConfValue and GetBoolConfValue with named tag constants such as PricingServerTag, PricingServer2Tag, SiteURLTag, TraderTypeTag and AskAboveBidIsMinimumSpreadTag. The other fields become m_siteURL, m_strServerVersion, m_ReportCategories, m_locales, mLogger, m_PricesRemote and m_BTConnector. Also, GetPage calls GetWebPage, GetPerson uses PERSON_PAGE, and CBTPerson is filled through Initialize. The Login sub takes the IBridgeTrader_ prefix its sibling implementations already use. ObPudsCvzXaRlDPaJDteGZBRGmUOA, the symbol cache field, and the three int/bool fields are left as they are for now.

I am dropping the old field declarations here, so the new names must be declared somewhere in the partial class; that still needs a look. The helper module has to supply the tag constants, PERSON_PAGE, the Get*ConfValue helpers and GetWebPage. The page and tag region being added there probably covers most of them, but I need to check each one, including BTRUserKey and BTRSessionKey. CBTPerson needs an Initialize that takes the person text. Every other part of the class that touched the old field names has to move over too, or the build breaks.

Tests should pin down several things. getPricingServers returns two tcp:// URIs in order when both servers are set, one when only the second is set, and none when neither is set. StripBtPath removes "/ElSymFxB/bt" case-insensitively, leaves an unrelated URL alone, and does not throw on a short string. SiteURL trims one trailing slash and falls back to the stored URL when the setting is empty. TraderType reads 0 for a missing setting. ConfigureFxBRemote returns Nothing when no pricing server is configured.